Multi-select delete in the stats table editor removes the wrong columns and rows. After the first deletion the remaining indexes point at neighbours of what the user picked. Wide cells that merely end just before a deleted column or row also lose one from their span. Separately, when pasting or placing cells past the current edge, the table grows by inserting before its last row or column instead of appending at the end. Deleting a selection should remove exactly the chosen columns or rows and shrink only the spans that covered them. Growing should add at the end.

In DeleteColumns, cells sitting in the chosen columns are removed first. The indexes are then sorted ascending, wide cells are shrunk, and DeleteColumn is called for each index in turn. Each DeleteColumn shifts later columns left, so after the first call every remaining index in the ascending list is one too high. The user loses a neighbouring column instead of the one they picked. DeleteColumn also repeats the count update and cell removal that the surrounding method already does, so the work happens twice. DeleteRows has the same shape. The span test is also off by one. A cell at Column with ColumnSpan covers Column through Column + ColumnSpan - 1, but the check uses Column + ColumnSpan >= index. That catches a cell whose last column sits just left of the deleted one and shrinks it wrongly.

My fix is to sort the indexes descending. Then shifting everything right of one index never moves a column still waiting to be handled. I also want to stop calling DeleteColumn and DeleteRow. Cell removal and span decrements already happen in this method, so for each index I only need to push an undo entry and shift the cells after it. For columns that is ShiftCells(i + 1, 0, -1, 0), and for rows ShiftCells(0, i + 1, 0, -1). The undo push uses undoListCols and undoListRows, probably matching what the single-delete methods record. I still need to check that the earlier part of these methods really updates ColumnsCount and RowsCount, because the new loop no longer does. The span condition becomes Column + ColumnSpan - 1 >= index, and the same for rows.

The growth loops have a separate error. When a placement runs past the edge, they call AddRow(RowsCount - 1) and AddColumn(ColumnsCount - 1). Assuming the argument is an insert position, that inserts before the last row or column and pushes existing cells outward. Passing RowsCount and ColumnsCount appends instead, which is what making room for the new cells needs.

Tests should cover deleting non-adjacent columns, for example 1 and 3 of 5, and check that exactly those go and the rest close up in order. They should also cover a wide cell ending immediately left of a deleted column, whose span must not change. A wide cell that straddles a deleted column must lose exactly one. The same cases apply to rows. Undo after a multi-delete should bring the table back. Pasting past the bottom-right edge should leave the existing last row and column where they were.